The cloud-disk upload and download code does several things in roundabout ways. It turns a number into a string and parses it back just to pass it as a seek offset. It calls string.Format on a fixed message. It keeps a task or delegate in a local variable only to await it on the next line. This makes the transfer logic harder to read and review. The wanted outcome is the same behaviour, including the message text shown after sending, expressed directly.

In this file, DeleteTempFile starts a task that calls FileTransferUtilities.DeleteTempFile, stores it, and awaits it on the next line. The upload method builds a Func<CloudProcessInfo> ahead of the try block only to hand it to Task.Factory.StartNew. The write path positions the writer with writer.Seek(int.Parse(leng.ToString()), ...), once from SeekOrigin.Current and once from SeekOrigin.Begin. The progress handler sets label2.Content through string.Format with no arguments. None of this indirection does any work, so I'll await the task directly, pass the lambda inline, and assign the literal string as is.

The Seek calls need the most care. Formatting leng and parsing it back costs an allocation and a parse per chunk. A plain (int)leng cast is the direct way to get the int offset. I want to be clear about one edge case. If leng ever exceeds int range, int.Parse currently throws, but an unchecked cast would silently wrap to a wrong offset. That can only happen for offsets above about 2 GB. I'll check what type leng really is and how large transfers can get, and whether this Seek overload could take a long instead. I won't call it equivalent without that check.

Related files get the same tidy-up: dropping ex.Message.ToString(), needless ToString on FileNames entries, and unused string locals in catch blocks. Tests should confirm three things. Chunked writes still land at the correct offsets for both the Begin and Current paths. Temp-file deletion still reports its result. The label text after a 100% upload is unchanged.